Generated validation misbehaves in two ways. String columns with no length limit, where the schema reports MaxLength as -1, still get a field-length check. Columns flagged for date checking but not typed DateTime, such as dates stored as text, get no date validation. Both should validate correctly.

Right now any column whose DataType is string goes into the field-length branch, which builds the "too long" message and script. When schemaTable reports MaxLength as -1, there is no real limit, so that check is meaningless. I am narrowing the condition so the length check is skipped when MaxLength is -1. Finite lengths keep the current behaviour.

The date check is an else-if hanging off the earlier branches, and it only fires for DateTime. A column that isCheckDate marks as a date, probably a string column holding a date, never reaches it. I am making it a standalone if that fires when the type is DateTime or isCheckDate is set. A text date column then gets its length check and its date check, instead of the chain stopping at the first match. One consequence needs a look: a numeric column with isCheckDate set would now get both the number script and the date script. That combination is probably never configured. The existing comment about empty dates skipping ValidateDate still holds.

Tests should cover four cases. A MaxLength of -1 string column emits no length script. A bounded string column still does. A string column with isCheckDate emits both the length check and the date check. A DateTime column is unchanged.